The print preview currently produces a blank page: nothing draws the drawing onto the page when it is previewed or printed. The page should show every entity of the visible, plotted layers at the chosen print scale (millimetres per drawing unit), centred on the chosen print centre. Entities should use their own or their layer's colour, with white printed as black, and the "all black" and line-weight options should be honoured.

As far as I can tell, nothing in PrintPreview responds to PrintDocument1's PrintPage event, so the preview and printed output stay empty even though the scale and centre are set. I will handle PrintPage and use the Print method each entity already has, passing a pen, a pan point and a scale vector, rather than reusing the on-screen drawing path, which works in screen pixels. The plan is to set Gr.PageUnit to millimetres and convert PageBounds from hundredths of an inch at 0.254 mm each. The pan then puts PrintCenter times PrintScale at the page middle, with Y flipped. I will skip layers that are hidden, frozen or not plotted, and skip handles whose target is not an Entity. I will snapshot CollectionEntities with ToArray. Colour index 256 means ByLayer. The pen is black when it would be white or when "all black" is checked. With ScaleLineWeight, the width comes from GetPenWidthPrint, otherwise the thinnest line.

The test should draw a 100-unit horizontal line. It sets PrintCenter from doc.GetMinMax(), which is presumably the line's middle, and uses scale 1. It invokes OnPrintPage by reflection on a 400×400 page over a 384-pixel bitmap, which is four inches at 96 dpi. The centre column near row 192 must be inked. The point (192, 100) must stay white, as must (1, 192), since the ends land about 189 px from the centre.